The NFC export controller has accumulated confusing names and leftover clutter that make it harder to read and maintain. A field for the application identifier is misspelled, there is an unused string field, and the zip size check round-trips the stream length through a string and a decimal under a name that says nothing about what it holds. Similar sloppy or misleading local names exist in sibling controllers. The goal is a readability cleanup with clearly spelled, meaningful names and no dead fields, while every behaviour, including the 888-byte size limit and the printer commands sent, stays exactly the same.

The export controller keeps a private field, ApplicationIdenfitifer, which is filled by the switch on exportNFC.ExportNFCData.Application: "SB", "SZ", "SI", "SD", "ST", "SM", "SG", "SQ", with "SB" as the default. It is then concatenated into the "\u0012PB," command and handed to GetCommandStr and calculateConfg. The name is just a typo of "Identifier", and it sits right next to InterfaceIdentifier, which is spelled correctly. That asymmetry makes searching for the identifier fields unreliable, so I want to rename it everywhere it appears.

There is also a mergedString field. It is probably unused. I still need to confirm that nothing in the class reads or writes it before I delete it. In the zip block, after zipStream.Finish(), the code calls ToString() on zipStream.Length, parses the result as a decimal into l_minus1, and compares that against 888. Going through a string and a decimal adds nothing, and the name l_minus1 suggests an offset that is never applied. Length is already a long, so I can capture it straight into a long, zipFileLength, before Close() and compare that. I considered reading the length from the file on disk after closing instead, but that would change when and where the size is measured. Capturing the value before Close() keeps the ordering the same, which matters because Length probably cannot be read once the stream is closed.

The edge cases are purely about keeping behaviour the same. The comparison stays strictly greater than 888, so a file of exactly 888 bytes still passes. The error code FMF001 and its message remain untouched. The identifier values and the PB command string must not change at all, only the variable name. The rename has to cover every reference to the field: the declaration, the switch, the PB command, and the two helper calls. If any reference is missed, the build fails, so the compiler will catch gaps.

Other controllers get the same kind of cleanup. A byte array named test becomes lastResponse in the ETX check, and another becomes packageBytes where it is written to the temp file. deleteTriggler becomes deleteTrigger. Lsprnterconfg becomes printerConfigList, and prntercfg becomes printerConfigById. In the password fetch, the redundant re-read of results["status"] goes away in favour of the already-known resultStatus. Those are separate concerns, but they belong to the same tidy-up.

For tests, I want the size threshold pinned down. A payload whose zipped size exceeds 888 bytes should produce FMF001, and one at or below 888 should proceed. A test should also check, per application value, that the PB command sent carries the expected two-letter code, with unknown values falling back to "SB". I should also confirm that the password fetch still raises HTTP_ERROR_ followed by the status whenever that status is not 200.